A crash in the level editor's test run can fail the level more than once. Each later hit reports another failure. The test run also expects a LevelsManager that its scene does not have, and tutorial help state depends on whoever happened to set it. A crash should fail a level exactly once, and nothing should fail after the finish. The editor's test run should work with just its own level and finish, and the editor tests should pin this down.

Today LevelEditorController.NotifyLevelFail logs a line and raises levelFailEvent on every call, so two calls yield two failures. GameController.Awake calls levelsManager.instantiateLevels() unconditionally, which does not fit a test run whose level is the one being edited. The plan is for both NotifyLevelFail paths to guard on isLevelCompleted and Levelfail.levelIsFailed, and for both Awake methods to reset that flag. GameController.Awake would call instantiateLevels only when levelsManager is set. Tutorialhelp.Awake would set HelpMode and reset Helpcount itself, so tests no longer need to set HelpMode.

In the test helper Editor, the scene should look like a real test run. I null g.controller.levelsManager, then add a LevelFinishTrigger marked isEditor before the controller is added and the scene loads. Marking it before Load is better than flipping g.Finish.isEditor afterwards, because the trigger's Awake-time state then reflects the editor. Since Tutorialhelp now owns HelpMode, the tutorial test should drop its own assignment.

The fail test should call NotifyLevelFail twice and assert that "-- level failed" appears once in the log. It ends by checking that a disabled controller makes the call throw NullReferenceException, because the event then has no subscribers. The earlier call left levelIsFailed true, so the guard would return early and the throw would never happen. That test therefore needs to clear Levelfail.levelIsFailed first. Reset probably should not touch the flag, since Awake already resets it.